The online bootstrapper spells out the bundle's SHA-256 in four separate places. It appears in the download-plan check, the payload cache folder, and two progress counters: one over the unpacked payload and one over the installed versions folder. Each new package build means editing every copy by hand. If one is missed, the plan check fails, or the progress bar counts files in a folder that never fills. The bootstrapper should take the bundle hash from the same pinned values it already uses for its files, so a rebuild needs only one update.

Today the bootstrapper's entry code first opens and holds every file listed in OnlinePins699.Files. It then reads download-plan699.json and uses Need to check that the plan's bundle_sha256 equals a hash written out as a string literal, failing with "plan_bundle" if not. After taking the per-home mutex and checking for 2 GiB free, it builds the payload root as Cache/payload/<that same literal>. The UI's progress code also repeats the literal twice. During unpacking it counts files under Cache/payload/<hash> to move the bar between 60 and 75. During install it counts files under baseDir/versions/<hash> to move between 78 and 96. That makes four copies of one 64-character string in this file.

The problem is duplication rather than wrong behaviour. The file and package pins already sit in OnlinePins699, but the bundle identity is scattered as literals. A rebuild that changes the bundle hash needs four matching edits. A partial edit would not always fail loudly. If only the plan check and payload root were updated, the progress counters would look in the old folder. Unpacking would then appear stuck near 60 and the install band would never climb, even though the real work succeeds. The sibling single-file setup has the same pattern: its work root and embedded-size check use literals where SinglePins699.Zip and SinglePins699.Bytes belong. So the aim is the same across both: one pinned source per build.

I will read all four uses from OnlinePins699.Bundle. Hoisting the literal into a local const at the top of this class would also remove the duplication. But it would still leave the bundle hash apart from the other pins that are generated or updated together. Keeping it beside Files means one place to regenerate per build. Bundle probably needs to be added to OnlinePins699 if it is not already there, and I should check that whatever writes that pins class also emits the bundle hash.

The values must match exactly. The cache root is passed to Prepare and on to InstallerCore.exe as --payload. The UI counts under Cache/payload/<hash> separately, so both now read the same property and cannot drift apart. The versions folder under baseDir is probably named by InstallerCore from the same bundle hash. I still need to confirm that, because if InstallerCore names it some other way the install-band counter was already off. The string comparison in the plan check stays case-sensitive, so the pinned value must use the same lowercase hex as the plan file. Safe still wraps the payload root as before.

A test should pin down three things. First, OnlinePins699.Bundle equals the bundle_sha256 in the shipped download-plan699.json, so a real plan passes the check. Second, a plan with a different hash fails with "plan_bundle". Third, the root given to Prepare and the folder counted by the unpack progress are the same path. A build-time check that no 64-hex literal remains in this file would also catch the kind of drift this change removes.